The guest-side player factories give CPU and human players a PlayerMatchData with Ends.None, so they start with no end assigned. Guest-created players should start at the near end with match value 1, matching the host-side setup, so both sides agree on where a local player begins.

The guest factories currently build the CPU player through GuestCpuPlayerController and the human player with PlayerMatchData(Ends.None, 1). That leaves the player's end unset at match start. The host factories do something different: they use Ends.Any, and the host proxy for the remote human uses Ends.Home with value 2. These values are being updated across the multiplayer factories, with the local player on Ends.Near and the remote proxy on Ends.Far. For the guest side to stay consistent, its locally created players also need Ends.Near with value 1. I keep the value 1 and the rest of the construction the same, and I update the comment so it describes the near end.

I could try to work out the end later from network state. That would split the setup between the two sides, though. Setting it at construction keeps the guest identical to the host. Other users of the Ends enum, such as the GlassTable player creation, are being moved to Near in the same way. Any remaining references to Ends.None in guest code probably still need a look. A test should confirm that both guest factory methods produce a player whose MatchData end is Near and whose value is 1.